The 2D plan view draws no walls. The room's drawing routine skips them, so the plan shows items floating without the room outline. Each wall should appear as a grey-filled body with a black outline, so that users can see the room shape they are designing in.

The wall class already keeps outsidePoints and insidePoints and has a DrawOuter check, but it has no way to paint itself. The room's Draw goes straight to Contents, so walls, and the tiling, windows and doors that sit on them, never reach the plan. I'm giving the wall its own Draw(Graphics). When DrawOuter is true, it builds the quadrilateral outside[0], outside[1], inside[1], inside[0], in that order so the polygon does not cross itself. It fills that with grey and strokes it with Draw2D.BlackPen. When DrawOuter is false, the outside corners can't be trusted, so only the inside line is drawn.

The room then has to draw every wall body first, and then each wall's tiles, windows and doors over them. That way no later wall body covers an earlier wall's openings. A test should render a simple rectangular room and check the filled bodies. It should also check that a wall with DrawOuter false shows just its inner line.